In the owner-drawn combo box, clicking an item's icon in the dropdown can act on the wrong item after the list scrolls, since an earlier item's recorded icon rectangle still matches the click point. Each click on an icon should resolve to only the item currently drawn there.

Each time an item is drawn, the draw handler stores its icon rectangle in _itemIconPositonTable under e.Index. The comment says these coordinates match the list-window mouse coordinates that comboListMouseUp tests. Entries are only ever overwritten for the same index and never cleared. When the dropdown scrolls, a new item is drawn in a slot that another index used before, so two keys end up holding the same rectangle. The earlier entry stays behind, and the mouse-up lookup can match it and act on an item that is no longer visible in that slot.

My fix is to drop any entry under a different key whose rectangle equals imgBounds before storing the current one. That way each on-screen rectangle belongs to the last item drawn there. Clearing the whole table on every draw would not work, because items are painted one at a time. Fixing it in comboListMouseUp would mean handling scroll state there.

The match uses exact rectangle equality. That is fine while every item has the same height, but variable-height items would probably need an overlap check instead. A test should scroll the list and click an icon, then confirm that only the visible item is hit.